The test that clicks button6 to open the Monolit window races the form's own start thread: that thread disables and re-enables the button itself. Polling until the button is enabled is unreliable. The test should wait for that thread to finish deterministically, then check the button.

Right now the test clicks button6, waits until f_MON is visible, closes it, and then polls Until(() => b.Enabled). The button's state, though, is owned by the form's start thread, held in the "thread" field, which disables and re-enables the button on its own. This test thread only pumps while that thread is waiting on it. After the window closes, it does not pump until the start thread has ended. So polling Enabled is racing something that has not happened yet, or it pumps at the wrong moment.

I'll fetch the thread through Field, give it up to 500 short sleeps to reach WaitSleepJoin, and then do the visibility wait as before. After Close, I'll Join with a 5000 ms limit and assert on the result before asserting b.Enabled, so a hang fails clearly rather than spinning. The window handlers that engine threads call, such as IsMNT, NUKE_EV_D and the TG_* events, now marshal through BeginInvoke, which the cross-thread asserts do not test.